In the traffic light post script, the private boolean `green` means the opposite of its name. When it is true the red lamp is lit, and `IsGreen` has to return its negation. A comment warns readers about this, but the field is still easy to misread and easy to get wrong when editing the toggle or playback logic. Rename the state so it says what it means, with no change in behaviour.

Right now `ToggleLight` sets `green` to false and calls `SetGreenOn` when the flag is true. Otherwise it sets the flag to true and calls `SetRedOn`. `IsGreen` returns `!green`, and an explanatory comment exists only to explain that inversion. The flag is really tracking whether red is on, so I'm renaming it to `redOn` and keeping every branch the same. Flipping the semantics so that `green` matches the lamp would also work, but it means negating every condition and assignment. That is riskier than a pure rename. The field is private, so other classes shouldn't be touched. The public `IsGreen` method keeps its name and result, and callers probably don't need changes, though I'll still look at subscribers to `lightsChangeEvent`.

All uses have to move together: the random 50/50 start in the initialiser, both branches of `ToggleLight`, `PlayLight`, and `IsGreen`. Once the rename is done, the inversion comment in `ToggleLight` serves no purpose and can go. The summary on `IsGreen` becomes simply "true while the green lamp is lit". A test should confirm that after each toggle `IsGreen` matches the lamp that was switched on, and that `PlayLight` lights the same lamp as before for either starting state.